A lidar frame whose processing throws should cost only that frame. Today, once a frame subscriber or the packet handling fails, receiving stops for good and only the watchdog reports. Points from the failed frame may also leak into the next one. Receiving should keep going, and each later frame should hold only its own points.

In the receive callback, a completed frame copies `cloud` into `cachedLidar`, calls `output()` and optionally writes the capture file. Only after that does it clear `cloud`. If anything throws in that sequence, such as a `FrameReady` subscriber, the clear is skipped. The catch block then only prints "Socket error...." and never calls `BeginReceive` again. I want to clear `cloud` right after taking the snapshot, before any outside code runs. I also want to re-arm `BeginReceive` in the catch. That is simpler than guarding each call site, and it also covers the short-packet failure. Separately, I'm making the receiver thread a background thread, so the console entry point needs to block on its own to stay alive.

I'll extend the existing short-packet test. It subscribes a handler that throws an `IOException` when `lidar.frame` is 1, then sends a short packet, `Packet(100, 10)` and `Packet(0, 10)`. The test checks that the first frame carries th 100 and that the next frame is number 2. It also checks that no point in that frame has th 100.